The test harness can build the Home, Main and OnlineLobby scenes, but not the online puzzle scene. Pressing SolveBtn in the online lobby has nowhere to go in tests, so the daily online puzzle cannot be exercised end to end. We want a headless online puzzle scene with the same board, panels and picture as the offline game, plus its own pieces: a timer, a hint button with a hints-left count, a win panel with a back button, and the shop. Tests should then be able to open every online puzzle, solve it by taps, use hints and return to the lobby.

Today the scene builder registers Home, Main and OnlineLobby. MainScene builds the board through a Board helper. That helper takes out parameters for cells, borders, options and the option panel. MainScene then assigns a long list of fields on the Main component directly: cwQty, the status, active, correct, answer and guide arrays, the help, begin and blocker panels, the hour glass, the circle prefab, the star particle system, coinsTxt, the canvas animator, the no-coins animator, and the main image's animator and button. The online puzzle component, OnlineMain, uses these same field names. Building its scene would mean copying that whole block, and the two copies would drift apart.

To share it, I move all of that wiring into Board and have Board take the component itself. Main and OnlineMain are unrelated MonoBehaviour types that only agree on field names. A shared base class or interface would mean changing game code just to suit the harness. Passing a dynamic target keeps the game classes untouched, and a field name that is missing on either class fails loudly at runtime the first time the scene builds. Board also needs the main image and the coins label, so those become parameters. The canvas animator used to be created at the start of MainScene; I create it inside Board instead. Nothing else in MainScene uses that local, so dropping it there is harmless. The help panel is now created by Board and read back through main.helpPanel. MainScene's hint button and OnlineMain's hint button both hang off it afterwards.

The new OnlineMainScene builds a canvas, the main image and a top panel with CoinsTxt. It creates an OnlinePack object and an OnlineLevelLoader whose onlinepack points at that pack. Then it adds OnlineMain, calls Board, and adds the pieces only the online scene has:
- a timer label in the top panel
- the hint button inside the help panel, with a LeftHintTxt label under it
- a plain WinPanel, inactive, with a BackBtn
- a Shop whose ShopPanel holds three shop buttons under its first child

The shop lookup through GetChild(0) relies on Panel creating a child under the panel object; I'll double-check that helper. Registration is one more Engine.Register line.

The tricky part is allPanels. OnlineMain's Start probably fills slots 2 to 4 with the MyketUnity panels. I give it a five-element array: the no-coins panel and the shop panel in the first two slots, and nulls in the rest. I'll note that in a comment so nobody "fixes" the nulls. I still need to confirm Start tolerates those slots arriving null, and that Start runs after the scene builder assigns fields.

Other changes go alongside. The SolveWord and SolveAll helpers move from the offline tests into the shared GameTest base. They take a dynamic board, use its type name, Main or OnlineMain, for the Do paths, and use its type for reflecting the tagN_list fields. The offline tests then call these shared versions. OnlinePack needs its per-puzzle level data so every puzzle can load.

The tests should pin down several things:
- SolveBtn in the lobby lands on the OnlineMain scene.
- Every puzzle from 1 to 74 can be solved purely by taps and reaches Canvas/WinPanel.
- BackBtn returns to the lobby, which shows DonePanel and the cup counts.
- A solved word survives leaving and re-entering, while a fresh puzzle starts with blank correct strings.
- A hint costs ten coins, uses up the puzzle's hint allowance, hides the hint button and shows "0" in LeftHintTxt.
- The offline level tests still pass against the refactored Board.